The "new" task status is referred to by different names across the view models (New, none, nw, exec), so the core project no longer builds against the shared TaskStatus enum. Opening a brand-new task from a list or the feed should reliably reach the right screen. Every view model should use one spelling for the new status, consistent with the lowercase style of the other statuses.

In this view model, two places send a task to UserTaskViewModel when its status equals TaskStatus.New: the selected-item command, after the archive and friend_group_id checks, and the method that opens a task passed in directly. The other members used here, such as work, are lowercase, and the enum is probably meant to line up with the status strings that Newtonsoft.Json reads from the server. I plan to settle on a lowercase member named new, written @new because new is a C# keyword. A PascalCase member with a serialization attribute would work too, but it would break the pattern the other statuses already follow. Other view models need the same edit: they compare against none, nw or exec, and their comments should say new.

While I'm here, I'll remove the using directives for Galtetec.Core.Messages and Services.Responces. They probably no longer resolve or aren't used, but I still need to check that. A test should check that a deserialized task with status "new" opens UserTaskViewModel, that work behaves as before, and that a task with a friend_group_id still goes to GroupTaskViewModel first.